The document class exposes its file-information block, its piece and position tables, its end position and its section count through opaque names like c_WGX and c_H77. Callers such as the comment story reader end up reading Tables.c_H77, which says nothing. These members should have descriptive names, so code that navigates the document model can be understood and maintained.

The comment story reader reaches the comment position table through c_PE8.Tables.c_H77.c_PFQ. It does this in two places. One is the property that checks c_YS7 at a computed offset. The other is the c_W9W override, which forces state F when c_WLC equals c_S04 + 1. The hop through c_H77 is the document's accessor for its c_FDB table reader. Next to it sit c_WGX, which returns the Fib, c_WC8, which holds the end position after sections are read, and c_XC8, which returns sectionList.Count. None of these names tells a reader what the member holds.

I'm renaming these members on the document to Tables, FileInfo, EndPosition and SectionCount. In this reader, the only effect is that c_H77 becomes Tables. The logic stays exactly the same, including the c_S04 + 1 comparison. Every other caller has to follow in the same pass: the footnote, endnote, header, main-story, textbox, comment-range and bookmark code. Otherwise the build breaks. Since behaviour does not change, a clean build and the existing reading tests are enough. Those tests should still cover comment ranges and the state F at the last entry.